Sign-in can report its result twice. When the chosen method (Facebook, Anonymous or Play Games) fails after it has already told the caller, the Play Games retry still runs and reports a second time. A missing configuration crashes sign-in instead of falling back to Play Games. Asking for a token with no signed-in Firebase user also throws instead of failing gracefully. Each sign-in should report exactly once, and these cases should not crash.

Today the sign-in routine logs an error when the configuration is bad but keeps going. It then switches on configuration.Authorization, which throws if configuration is null. After the switch, any false bSuccess triggers another DoItFirebase call with the same onDoItAuthenticated. If the first attempt already invoked that callback with a failure, which SigninFirebaseFacebook and DoItFirebase probably do on at least some paths, the caller hears twice and may act on both results. The token getter has a similar gap: it logs when firebaseUser is null and then calls TokenAsync on it anyway.

I don't want to change every failure path inside the two sign-in methods to stop reporting. Instead I'll wrap the callback in a local delegate that sets a bReported flag and forwards the call. The fallback then runs only when the attempt failed and never reported. A null configuration should take the same fallback as an unknown kind, so I switch on configuration?.Authorization and leave bSuccess false. For the token, I return string.Empty when there is no user. The server should then refuse the request, and the failure reaches its caller through that path rather than as an exception. Callers that treat an empty token specially still need a look.

Tests should pin down three things. A failing attempt that reports must invoke the callback exactly once. A silent failure must still get the Play Games retry. A null configuration must reach the retry without throwing.